After an inspection item syncs or is deleted, the stored sync results come back wrong. Instead of dropping only the entry for that item, the cleanup throws away every result for other entity types and keeps all other results of the same entity. Pending sync state for unrelated records is silently lost. Separately, when unit links are stored for an item that already has a server id, rows saved under that server id are not treated as existing, so the same asset link can be inserted twice. Both should behave correctly.

In the sync-success path and in the delete path, the code loads all SyncResult entries, filters them with `x.SyncId != item.SyncId && x.EntityName == item.EntityName`, and saves the result back. The comment says the goal is to drop the entry for this SyncId. The filter does something else: it keeps only entries of the same EntityName whose SyncId differs. Every result for any other entity is discarded, which is a real loss of data. The intent is to remove exactly the entry that matches both SyncId and EntityName and keep everything else, so I will negate the combined match, `!(x.SyncId == item.SyncId && x.EntityName == item.EntityName)`. Both call sites need the same fix, and the comment should say "this SyncId and entity".

In the unit-link insert, the set of existing AssetInventoryIds comes only from InspectionItems_Units rows where LocalItemId equals localItemId. Rows saved against the server ItemId are not included, probably because they came from an earlier download. Those assets then look new and get inserted again. When serverItemId > 0 I will also query by ItemId through the parameterized GetAll2 and merge the results before building the set. When there is no server id, the lookup stays local-only. `.Value` on AssetInventoryId is already used in the existing code, and the merged rows go through the same path.

Tests should cover three things. With mixed entities stored, removing one result must leave every other entry intact, including other entities and other SyncIds of the same entity. A link that exists only under the server ItemId must not be inserted again. With serverItemId equal to 0, the lookup must still use the local rows only.